When the cached celebrity ranking in local prefs is malformed JSON, such as truncated text, loading the rankings fails instead of recovering. The game should discard the bad cache and show the ranking fetched from the server, so players never see a broken ranking.

The ranking loader reads the cached "CelebRanking" value from ObscuredPrefs and deserializes it. It then catches only JsonSerializationException, logging "Ranking list is corrupted, loading again from parse". After that, the fetch runs regardless, so the server list replaces the cache. That handler covers well-formed JSON with the wrong shape. Truncated or garbled text, though, probably fails in the reader and raises a JsonReaderException, which is not a JsonSerializationException. It escapes the catch, and the server fetch never runs.

Rather than stacking a second catch clause, I'll catch JsonException. Both the reader and serialization exceptions derive from it, so any Newtonsoft parse failure is covered without swallowing unrelated errors. The test writes a cut-off array into the "CelebRanking" pref and logs in as a guest. It should then assert that Clan1 to Clan3 show the server's clan names, ACE, SALLU and KING, in that order.